In the decorate panel, the boutique-expansion entry does nothing useful. It shows no level and no price, and confirming it never grows the boutique. A player should see the boutique's current and highest level, be offered the next level at that expansion's price, and be refused if they lack the coins. When they can pay, the price is taken, the new level is saved, the shop reloads at that level, and a congratulation banner appears. This is a core progression step, so the host test suite needs to cover both the refused purchase and the successful one.

Right now the capacity view model returns early from RefreshOccupied whenever the furniture type id is zero or below. That covers type -1, the boutique expansion. Its GemPrice is hard-wired to 0. So the expansion element never gets a level, a price or a purchase path. The host also builds only two fixed shop prefabs, Shop01/Shop01_L01 and Shop01/Shop01. A shop reload at level 2 would probably ask for a prefab that was never built.

My plan is to reuse the existing element rather than add a new view. For type -1, LabelCurrentOccupied will show the boutique level and the max label will show the highest level. When the offer is open, the next level's coin cost fills CoinPrice, or its gem cost fills GemPrice if it has one. Confirming calls SpendCurrency, then levels the boutique up, tells the quests, reloads the shop and congratulates. I won't extend the hard-coded prefab list in the host. Instead it will read the boutique and expand_boutique rows from the app database and build ShopNN/ShopNN and ShopNN/ShopNN_L0x for every row, so new sheet rows need no code change.

Some edge cases need care. With too few coins, SpendCurrency should fail, the offer should close, and both the coin balance and the level should stay put. At the top level there is no next expansion, so confirming must do nothing. An expansion that costs gems must not show a coin price as well.

The test has to set up its own save state. It plays once to create a save, then sets user_level to 5 and user_coin to 4000. Level 5 opens the expansion, and level 2 costs 5,000 coins. SaveRows currently finds user.db by searching the folder and only reads it. I'll point it at a shared SaveIn(folder) helper so the same call can run update statements, which simply return no rows. The first run should show CoinPriceLabel at "5000", and after the confirm tap CoinLabel should still read "4000" with the level at "1". Then I raise the coins to 6000 and replay. That run should leave "1000" coins, level "2", the text "Your boutique grew to level 2!", a breadcrumb for boutique id 1 at level 2, and boutique_level 2 in user_boutique. As in the other tests, the output may contain no exception apart from the expected missing bundle-package FileNotFoundException.